When a restore is launched on a user's behalf, the server's operation tracking records it under the raw user string from the request instead of that user's logged-in profile account. Anything that checks running operations by account does not see the restore. The restore should be tracked under the profile account from start to end.

Right now the handler looks up `account` in `GetLoggedInProfileUsers()` using `Util.StripSpecialChars(user)`. It then passes that account as the argument to the restore executable. But it calls `ServerOperationsManager.Instance.OperationStarted(user, user, "restore")` and `OperationEnded(user, "restore")` with the unstripped `user`. The process runs for the account, yet the bookkeeping is keyed by a different string. The fix is to key both the start and the end on `account` and keep `user` as the second argument to `OperationStarted`. Start and end must change together, because if only one changed the end would never match its start.

One edge case needs a look. If `TryGetValue` fails, `account` is set to its default value, null for a reference type. I need to check how the operations manager handles that. A test should run a restore through the client request path and confirm the operation is visible under the profile account while it runs. The existing Hyper-V restore test probably needs a longer wait for its result file, because a new VM's import is polled slowly.